In lists and grids, ACL entries currently show only their base name, so entries that share a name look the same. Each ACL should show its generated description after the name (for example the resource and whether it is allowed or denied), and the display should update when that description changes.

ACL already builds a German description from the resource's translatedResource plus " verweigert" or " erlaubt". But the name that lists show still comes from the base class's translatedDocumentName, so that text never reaches the user. I will override translatedDocumentName to append ": " and the description when there is one. When the description is null or empty, the name stays exactly as the base class returns it, so a freshly constructed ACL shows no stray colon. I will also override ToString to return the same value, because controls that fall back to ToString should agree with those bound to the property.

The description setter already raises PropertyChanged for "description". Bound grids watch translatedDocumentName, which is computed and has no setter, so that setter must also raise a change for "translatedDocumentName". Otherwise the grid keeps the old text. I still need to check that the base property is Overridable. Tests should cover the empty-description case and the "name: description" format. They should also check that changing the description raises change notifications for both property names.